Several model nodes carry their own copies of the dialog event handlers: set scale parameters, reference level, between-effect dialog, OK, Cancel. Most of these stubs just throw NotImplementedException, so a stray wiring crashes the node. These handlers should have a shared, harmless default, and each node should keep only the handlers it really implements.

This node has five public handlers, event_BetweenEffectDisplayDailog, event_CancelButton, event_OkButton, event_SetReferenceLevel and event_SetScaleParams, and each one throws NotImplementedException. Other nodes repeat some or all of the same handlers, some as empty bodies and some as throwing stubs. Real handlers in the GLZ and factorial ANOVA nodes are plain public methods. I am moving the five handlers into the shared base class in the Support namespace as empty public virtual methods. The real implementations become overrides, and the stubs go away. I am not making them abstract because most nodes have nothing to do for these events, and that would force the boilerplate back in.

In this file, deleting the stubs means the base's empty versions answer. A dispatch to one of these events becomes a no-op here instead of throwing. Handlers such as event_OptionsButton and the within-effect ones stay out of the base, so I still need to check that nothing resolves them by name on a node that has now dropped them. A test should confirm that calling each of the five handlers on this node no longer throws, and that the GLZ OK and Cancel overrides still close the window.